The check for "data format six" on resource usage log expressions identifies the wrong format: it matches date/time expressions, not colour ones. The validation-error disposal helper also calls an opaquely named runtime accessor. Format-six detection should be correct, and the disposal code should read clearly.

IsExpressionDataFormatSix compares ec.DataFormat against GalteZa.ExpressionDataFormat.TimeAndDateInDateTimeFormat. The format the rest of the code means by "six" is probably Color, so any caller branching on this predicate treats date/time expressions as the special case and misses colour expressions. I want the comparison to use ExpressionDataFormat.Color. I am leaving the method's name alone, because renaming it would touch every caller for no behavioural gain. A test should build an expression with Color and assert true. It should also assert false for TimeAndDateInDateTimeFormat, so the old mismatch cannot come back unnoticed.

The disposal helper builds a DisposableGroup from ec.Runtime?.CJ()?.c() and ec.Runtime?.CJ()?.b(). CJ is unclear as a name. The runtime accessor that returns validation errors is probably GetValidationErrors, and calling it makes the intent readable. The null-conditional chain stays the same, so a missing runtime still yields null entries in the group. I still need to check that GetValidationErrors returns the same object CJ did, with the c and b members intact.